In the static class Obc, the regex fields and the property have short names that hide what they match: Rc, RcF and Rbd. Readers have to go and look up Tg.Li, So.Rx and Cmp.Qs to follow Rsc and the CDATA helper. These members should have descriptive names so the code is readable. Behaviour must stay exactly the same. Neighbouring classes are getting the same tidy-up.

Obc holds two static readonly regexes, Rc built from Tg.Li and RcF built from So.Rx. Rsc removes every match of one of them from its input: RcF when E.G9 is Dte.Yf, and Rc in every other case. The CDATA helper keeps a lazily filled static property, Rbd. On the first call with a null value it sets Rbd from Cmp.Qs(). It then matches the trimmed input against it and returns the input trimmed when there is no match. None of these names says anything about their role. From how they are used, I'll call them CommentRegex, CommentOrScriptRegex and CdataRegex. The first two names are my reading of what the patterns do, and I'll check them against the pattern sources before settling on them.

This is purely a rename of private static members. Nothing outside the class can reference them, so the only other edit is the comment above the lazy initialisation, which names Rbd. I'm leaving the patterns, the switch, the null check and the lazy-init timing alone, and the trimmed return on no match stays too. Tests should confirm that Rsc gives the same output under both E.G9 branches. They should also confirm that the CDATA helper still returns content on a match and the trimmed input on no match, including a first call followed by later calls that reuse the cached regex.